The test project compiles against the plugin assembly, but the host loads that plugin from its Plugins folder. When the tests touch plugin types, the runtime cannot locate the assembly next to the test binaries, and the plugin tests fail. They should find the same plugin the host uses.

Today HostWindow, the collection fixture shared by the "host" tests, only closes the started host's window in Dispose. Nothing tells the runtime where the plugin assembly lives. The host loads it from the Plugins subfolder of the base directory. So when a test such as one using KnigaSaxParser or KnigaComparer first needs a plugin type, the default probing does not find it beside the test binaries. I could copy the plugin into the output root, but then two copies could load and their types would clash with the ones the host loaded. Instead, in the fixture's constructor, I hook AppDomain.CurrentDomain.AssemblyResolve. It builds BaseDirectory/Plugins/<simple name>.dll and returns Assembly.LoadFrom if that file exists, or null otherwise, so other failed lookups stay untouched.

There is a timing catch. Test discovery reads method signatures before the fixture runs, so plugin types must stay out of signatures. That is probably why the rule tests' Parse helper returns object. The file also needs the System.IO and System.Reflection usings for Path, File, Assembly and AssemblyName. The doc comment should describe both the setup and the teardown. A test that parses a book and compares the results checks that plugin types resolve inside the collection.